The asset bundle version manager crashes when no version list has been stored yet or when the server's version list can't be parsed. On a fresh install, or with an unusable server response, the update check throws instead of finishing. It should handle a missing or empty stored list and an absent server list, and still report back to its callback.

In the ABVersionManager constructor I read the stored list with PlayerPrefs.GetString(skuVersion) and only deserialize when the result is not null. GetString probably returns an empty string, not null, when the key is missing. So the check always passes and I hand an empty string to SOLRIVANJsonUtils.DeserializeWithString, which likely fails or yields nothing useful on a first run. Testing with string.IsNullOrEmpty covers both cases and leaves mVersionList at its default when nothing is stored.

In the success branch of the HTTP callback, skuVersionList can be null if the response doesn't deserialize. The confDownloadUrl comparison and the final callback both dereference it. I want to guard those two places rather than bail out early. That way the local list is still saved to PlayerPrefs and the callback still fires, with null in place of the server list. Callers of that callback still need a look to confirm they accept a null list. Tests should cover an empty PlayerPrefs key at construction and a success response whose body deserializes to null, checking that the callback is invoked and nothing throws.